Every caller of CustomMessage.Show has to pass a button set, even for a plain notice where OK alone is fine. Callers that pass only a title and a message should compile and get a single OK button. The defaults for type, colour and dialog mode should stay as they are.

Today Show takes title, message and a nullable MessageBoxButton with no default. Every later parameter is already optional: customMessageType defaults to Validacion, colorTexto to empty, buttonTexts to null, dialog to true. So the buttons argument is the only thing stopping a two-argument call. Probably some callers elsewhere in the project call Show with just title and message and fail to build. Giving buttons a default of MessageBoxButton.OK fixes that without a new overload. An overload would not be ambiguous against the optional parameters, but it would split the behaviour.

MessageBoxButton.OK is a constant, so it is a valid default for a nullable parameter. A caller that passes null explicitly still passes null, and that case keeps whatever handling it has now. I should check how null is treated, especially for OldCase, where the type picks the buttons. A test should pin down that Show(title, message) compiles and shows a single OK button.